UITitle subscribes to the lobby's close callback every time it is enabled and never unsubscribes. After the title is disabled and re-enabled a few times, closing the lobby runs the handler several times over. The handler should fire exactly once per lobby close, however often the title has been toggled.

In the enable path, UITitle sets the head frame sprite and the drag-rotate target, then does `uiLobby.CloseLobbyCallback += this.CloseLobbyCallback`. A comment there already notes that no matching unsubscribe exists. The disable path only removes `OnTimerBySecond` from the TimerManager, and only inside a guard. So every enable/disable cycle leaves one more delegate on `uiLobby.CloseLobbyCallback`, and the handler runs once for each enable that has happened.

The clean fix mirrors the existing pairing: in OnDisable, take the same delegate off with `-=`, outside the timer guard so it always runs. I also update the stale comment. Removing a delegate that is not attached is harmless. Still, if `uiLobby` can be null or destroyed at disable time, the call would throw, so I need to check how `uiLobby` is assigned. A test should toggle the component several times, then close the lobby and confirm the handler ran exactly once.